The Octoqueen's attack check is inconsistent when she targets something other than the player. She should face whatever she is actually attacking. Also, on Elise's quest her health is raised to 1200, but her last-health tracking is not, so it starts out of step.

Right now `lookangle` is always measured from `transform.forward` toward `playerGroundPoint.position`. The range test in the same condition uses `Vector3.Distance(attackTarget.position, ...)`. When `attackTarget` is not the player, she can be in range of that target while facing the player. She can also miss an attack on a target she faces squarely. My fix is to measure the angle against the same target as the distance. When the target is the player I keep the ground point, since that is probably why it was used at all. For any other target I use `attackTarget.position`. I'd rather make that choice inline than swap `playerGroundPoint` out everywhere, because the player's case should behave exactly as before.

Separately, the `eliseQuest == 1` branch sets `enemyHealth` and `maxHealth` to 1200 but leaves `lastHealth` at whatever it was initialised to. Any logic that compares current health with `lastHealth` would then see a phantom change at the start. I'll set it to 1200 there too.

A test should check two things. First, a non-player target directly ahead and within `attackDistance+0.75f` triggers the attack path even when the player is behind her. Second, with the quest active, `lastHealth` starts equal to `enemyHealth`.